Reference, annotation and decimal settings on the non-linear creep steps in EC2StressLimitCalculator are attached through a `.With(...)` helper. This is a different style from the rest of the codebase, which is moving to setting such properties directly on the step. The calculator should use that same idiom, so the code reads consistently and there is one way to give a step its Eurocode reference, annotation and precision. The steps' content must stay the same.

Today the creep calculation builds three steps through Expr.Step: the strength at loading, kσ and γ_nl. Each one is then passed through `.With(eurocodeRef: ..., annotation: ..., decimals: ...)` to set its clause reference and extras. Steps are probably records, since the strength step is already cast to StepExpr, and a non-destructive `with { EurocodeRef = ..., Annotation = ... }` expression states the same thing without a parallel helper whose parameter names have to track the properties. That helper may be getting retired elsewhere, and some call sites in other files are moving to PascalCase named arguments at the same time. The precision is a special case. On γ_nl it was set through `decimals: 3` in the helper, while kσ passes `mandatoryDecimals: 3` directly to Expr.Step. I'll move γ_nl to that same Expr.Step argument rather than look for a property to assign.

There is one edge. Whether `decimals` in the helper meant exactly what `mandatoryDecimals` means still needs a check, because the rendered digits could change. The conditional that casts to StepExpr keeps its parentheses, so the `with` applies to the step and not to the whole ternary. A test should check that γ_nl still shows three decimals and carries the "EC2 Eq. (3.7)" reference and its note. It should also check that kσ and the strength step keep their clauses.